The user control builds the sync server's broadcast-port, port and firewall switches from its own hard-coded copies of the switch text. The command-line parser separately defines the same switches. If one copy changes and the other does not, the server gets switches it no longer recognises. There should be one definition shared by both.

Today LegacySettingsSql1, LegacySettingsSql2 and LegacySettingsSql3 are literal strings: "/BROADCASTPORT {0}", "/PORT {0}" and "/FIREWALL". App.Catalog.CommandLineArgs already declares c_constBROADCAST_PORT, c_constPORT and c_constFIREWALL with the same values, but they are private, so this control cannot reach them and had to copy them. I will widen those three constants to internal and build the control's constants from them. The format placeholder " {0}" is appended to the two switches that take a port. Because every piece is a compile-time constant, the concatenation stays a const, and anything using these as constants keeps working. I prefer internal to public so the switch names do not become part of a wider API. This relies on both types being in the same assembly, which I still need to confirm.

The resulting strings are byte-for-byte the same as before, so runtime behaviour should not change. I use the global:: qualifier so the name App.Catalog cannot be mistaken for something inside the IxbeFen namespace. A test should check that formatting LegacySettingsSql1 and LegacySettingsSql2 with a port number produces the switch, a space and then the number. It should also check that LegacySettingsSql3 equals the firewall switch that CommandLineArgs parses.